When a skill is already at level 4 and the player taps it in the skills dialog, the prompt says "Not enough gold. You have X/Y. Earn more in-game." even if they have plenty of gold. This misleads players. The prompt should say "Skill Maxed", matching the button label.

In ButtonHandler, each skill's click branch either asks for confirmation or falls into an else branch. That else branch always writes the "Not enough gold" text, computed from the skill's cost times its level plus one. A comment there already admits the branch also catches a skill at level 4. So a maxed Speed with 1000 coins shows "1000/500", which reads as nonsense. The button label already shows "Skill Maxed", so only the prompt is wrong.

I'll keep the branch structure and choose the text inside the else with a check on PlayerPrefs level >= 4. Maxed skills get "Skill Maxed", and everything else keeps the shortfall text. I'll do this for strength, stamina, speed and luck, and update the comment. The confirm button stays hidden in both cases. In the SkillPriceCapAndShortfall theory, the Speed level 4 row now expects "Skill Maxed" for both prompt and label. The Luck row still checks the shortfall message, and the Stamina row still checks the purchase offer.